The log viewer only understands LogStatus.dat when records end in CRLF. EposService runs under Mono and writes LF line endings, so those entries are not read as separate records. The reader should accept both CRLF and LF files so that every record appears in the list.

ReadLogData opens the file with a StreamReader, reads all of it, and splits only on "\r\n" with RemoveEmptyEntries. It then walks the pieces in steps of three: timestamp, type name, state. When the file has bare LF endings, no "\r\n" is found, so the whole log stays in one chunk. Nothing can be grouped into records. The fix is to split on both "\r\n" and "\n". Because "\r\n" matches at the "\r" before the "\n" is reached, CRLF files should split the same way they do now, whatever the order of the separator list. LF files then split cleanly. Empty entries are still dropped, so a trailing blank line does no harm. The doc comment also needs updating to say CRLF or LF.

The existing test writes a CRLF file and expects two items to show up. I'll change it to write LF endings with a trailing extra newline, the way the service writes them. It should still find the same items, which pins down that LF records are grouped correctly and that a blank tail is ignored.